The barcode modules tag their labels with BarcodeType values named after symbologies, and inconsistently (CodeQR, CODE39, CODE_128, RETRO, BaseScanM39). That says nothing about what a label is for. Each module, including the punnet QR tag screen, should identify its label by purpose, while building, previewing and printing exactly as it does today.

Today PunnetQRVM builds its QRCodePreviewViewModel with BarcodeType.CodeQR. That value only names the QR symbology; it doesn't say the label is a punnet tag. The other modules have the same problem with their own mixed names. I'm moving BarcodeType to one purpose-named value per label kind, so every module has to switch at once. Here that means a dedicated punnet-tag value for the preview. The encoder passed in stays the same, as does the "3 2" layout margin, so the rendering shouldn't change. I'm not keeping the symbology name as an alias, because two names for one value would bring the ambiguity straight back.

The same pass touches named arguments. ExecutePrint calls regularPrinter.GetQueue(userPrompt: true), but another module passes that same flag as interact:. The parameter name clearly isn't something to rely on, so I'll pass true positionally and keep the prompting behaviour. The design-time EmployeeSummary sample names sendPayslipAsEmail. I'll make it positional too, keeping the value true, though its declaration probably still needs a look. A test should check that the punnet preview carries the new type and that printing still asks the user for a queue.